On the CT test page, the free-text fields (company, country, station, feeder, phase, IEC, manufacturer, type, CT serial number, core number, tap, additional data, tested by, approved by) are not checked or saved when they lose focus. Only the numeric fields are. The text edits reach the report template only when some numeric field or spinner triggers a save. Text fields should be validated and saved on focus loss just like the numeric fields, so typed text is not silently lost.

Right now InitApp loops over GetEntries and hooks Entries_Focused and EditText_EditorAction onto the 21 numeric entries only. The free-text fields get no focus handler. Entries_Focused already has a branch for text fields that covers edtCtSerialNumber, edtCoreNumber, edtTap, edtAdditionalData and others, but nothing routes focus events from those fields into it. edtTestedBy and edtApprovedBy are not in that branch at all. So edits to these fields only persist as a side effect of some other save. The CB test page has the same gap, and I am fixing it in parallel there.

I won't extend GetEntries to cover the text fields. Its indices are tied to a switch and to the numeric loop bound, and the text fields should not get the numeric editor-action handling. Instead, after the loop, I wire FocusChange alone onto an explicit array of the fourteen text fields. I also add edtTestedBy and edtApprovedBy to the text branch in Entries_Focused so they get the whitespace-only check rather than numeric handling. edtTp, edtT1 and edtT2 stay unwired, and I update the doc comment to say so. A test should show that changing a text field and then moving focus away saves it. It should also show that whitespace-only input still goes through the existing whitespace check.